The test helpers for driving the game through scripted pad sessions are scattered and inconsistent. The play tests keep a private copy of the code that swaps the console in and out to continue a session, duplicating what the shared `Play.Run` helper already does. Two other test classes each define their own private counter for lines in the output, and the two count differently, so the same assertion can mean different things in each file. Continuing a session and counting output lines should be shared helpers on `Play`, with one meaning, usable from every test class.

Right now `Play.Run` does three things inline. It swaps `Console.In` and `Console.Out` for a `StringReader` over the session and a `StringWriter`. It changes the current directory. It creates, seeds and runs a `ShatterGame` inside a `using`. The play tests have a private `Then` that looks up the internal `PadSession.Run` by reflection and repeats the same console swap and restore. The two `Count` copies differ. One subtracts the `Split('\n')` lengths after removing `line + "\n"`. The other divides the length difference by `what.Length` with no newline, so it also counts matches that are only part of a longer line.

I'll pull the console handling out into a private helper that takes the session text and an `Action`, redirects the console, runs the action, restores both streams in a `finally`, and returns the captured output. `Run` then only manages the directory and passes a delegate that builds, seeds and runs the game. `Then` becomes a public method on `Play` using the same helper, so the logic stays in one place instead of being copied again. One catch: an anonymous delegate can't assign an `out` parameter, so the game goes into a local and is copied to `game` in `Run`'s outer `finally`. That way the caller still gets the instance even when a run throws, and the directory is still restored there.

For the shared `Count` I'll count occurrences of `line + "\n"` by length difference divided by `line.Length + 1`. That gives the callers that used the newline-free version a stricter match that needs a trailing newline. Every call site in those classes, and the play tests' `Then` callers, has to switch to the `Play.` versions, and the private copies go away, along with the now-unused `System.IO` import in the play tests. The existing assertions, such as the counts of `sound select` and of `guide marketplace One`, should still hold and will confirm the shared semantics.